The test methods in the Job18AdsTests class use snake_case names such as Networks_follow_language_and_remote_flags_and_a_resume_shows_the_text_ad. These names do not match the PascalCase convention that C# methods normally follow, and they probably differ from how other test classes in the project are named. The behaviour under test should stay exactly the same. Each test should be renamed to the PascalCase form of its current sentence, so the suite reads consistently and naming analyzers stop flagging these methods.

Job18AdsTests derives from EngineTest and has a set of [Fact] methods named with underscores. Examples are Text_ad_skips_low_stages_a_flagged_resume_and_a_block and Ad_wall_button_shows_when_the_ad_setting_answers. The bodies are fine. They cover language and remote flags with a LocalServer, the text ad on resume, the interstitial on every fifth counted Home entry, Unity Ads initialisation, the video dialog timing, and the ad wall button. The only issue is the method names. They break the usual C# PascalCase rule for methods, which naming analyzers commonly flag.

I'll convert each name by capitalising every word and dropping the underscores, keeping the same words in the same order, for example NetworksFollowLanguageAndRemoteFlagsAndAResumeShowsTheTextAd. I could instead suppress the naming rule for test projects or switch to a DisplayName attribute. But renaming keeps the sentence-like meaning and needs no extra configuration. Short words such as "a" become a single capital letter, as in AResume and ABlock. That is a little awkward to read, but it is unambiguous and mechanical. The bodies, the static Resume helper and the [Fact] attributes stay as they are.

The test runner discovers tests by reflection, so nothing calls these methods by name. Still, CI filters, documentation or notes that quote the old names probably need a look. The same renaming probably applies to other test files in the project as well. No new test is needed. The existing tests should still be discovered and pass unchanged, which confirms the rename altered nothing but the names.